In the "more info" toggle handler of the raster info control, the DataContext is cast to CalculatorViewModel but stored in a variable called `editor`. That name suggests an editor, not a calculator view model, which misleads readers. The variable should be named for what it holds, with no change in behaviour.

When MoreInfoButton is checked, the handler swaps the button label to the "Info_Popup_ViewBasicInfo" resource string and casts DataContext to CalculatorViewModel with `as`. If the grid's selected object is a RasterBasicInfoVM, it reads the RasterFileName and builds a RasterInformationVM for it. It then walks the view model's Inputs, skipping the entry whose GridPath matches the selected file. The local holding that cast is called `editor`, which doesn't describe a CalculatorViewModel, so anyone reading the loop over `editor.Inputs` has to look back up to learn what it is.

I'm renaming the local to `calculatorVm` and updating its null check and the foreach that reads Inputs. I'm not renaming the type or changing the cast, since the only problem is the misleading local name. The `as` cast and the null guard stay exactly as they are, so a DataContext that isn't a CalculatorViewModel still skips the loop. The rename is purely local and touches nothing outside this method, so no test is needed beyond confirming it still compiles.